The tank skill states are cluttered with throwaway locals. Some hold a muzzle name that is used only once. Others copy `base.characterBody` into a temporary just to call `AddSpreadBloom`, or build a `Vector3` in a local only to assign it to velocity on the next line. This makes the code harder to read and maintain. Tidy these spots across the skill states without changing any gameplay behaviour.

In the primary missile state, `FixedUpdate` declares `smallGunMuzzle0` and `smallGunMuzzle1` on every tick. Each is used only in one assignment to `targetMuzzle`, depending on whether `skillLocator.primary.stock` is at least 2 or exactly 1. The fire path copies `base.characterBody` into a local before calling `AddSpreadBloom(bloom)`. Neither local does anything, so I'll inline the string literals into the `targetMuzzle` assignments and call `base.characterBody.AddSpreadBloom` directly. The stock checks and the order of operations stay exactly as they are, so the muzzle choice can't change. I'm not introducing shared constants, because each name appears once here and the muzzle names probably have to match the model's child names anyway.

The same pattern turns up elsewhere. Another primary state has a `body` local before `AddSpreadBloom`, and the utility jump state builds a `vector` local before writing `characterMotor.velocity`, in both the normal and the sprint branch. I'll fold those into direct calls and assignments too. This is purely structural. Nothing to pin down beyond checking in game that the missiles still come from the two muzzles as stock drains, that spread bloom still applies, and that the jump and sprint-jump velocities feel unchanged.